In the Manage2 wire reader, some local variable names don't match what they hold. The flag parsed from a package's "valid" member is called `claim`, and the licence identifier is called `keyId`. Both names make the parsing harder to follow. They should be renamed so each name says what the value is. Parsing behaviour and the values produced must not change.

When the reader builds packages, it reads "valid" as a boolean: it is true only when the member is present and `IsOne` accepts it. That boolean is stored in `claim`, which reads like an assertion or entitlement rather than a validity flag. I'll rename it `isValid`, which matches the member and is clearly a boolean. In `ReadLicence`, the value read through `LicenceIdMember` sits in `keyId`. That suggests a key rather than the licence identifier it is. Calling it `licenceId` lines it up with the constant it comes from. The same kind of tidy-up is probably happening in neighbouring Manage2 code: `method` becoming `isGet`, and `Port443` becoming `Port`.

This is a rename only, so every use has to move together. For `licenceId` that means the null check that throws the "incomplete" `Manage2ApiException`, and the `Manage2Licence` construction. For `isValid` it means the argument passed to `Manage2Package`. The positional order of the constructor arguments must stay the same. The existing tests should pass unchanged. If any test is added, it should confirm that a missing or non-1 "valid" still yields false, and that a licence missing its id still throws the Unexpected failure.